When a DSX file is built from X509Certificate2 objects that hold private keys, the source certificate and the source and target collections are written as PFX blobs. Those blobs carry the private keys along with the certificates. A DSX file should hold only the certificates, and whoever parses it should get them back without keys.

Separately, the Timestamp and StartTimestamp tags are written in local time, while EndTimestamp is written in UTC. The three should agree.

Tests should cover both points. They should also confirm that a verification GUID which decrypts to the wrong bytes is still rejected.

In `Encryption`, `sourceCertificate2Collection` and `targetCertificate2Collection` go through `Export(X509ContentType.Pfx, "")`, and `sourceCertificate2` gets the same treatment. A PFX export of a certificate that has an exportable private key includes that key. So any caller who passes in a certificate loaded from their own PFX puts the key into the DSX file. The timestamps are a separate inconsistency. `Timestamp` and `StartTimestamp` use `DateTime.Now`, but `EndTimestamp` uses `DateTime.UtcNow.AddYears(1)`, so the validity window shifts by the local offset.

For the single source certificate, the plain fix is `Export(X509ContentType.Cert)`, which writes only the DER certificate. For the collections I want to keep the PFX container, because the tag format and the parse side expect it. So I'll add a small `PublicOnly` helper that rebuilds each entry as `new X509Certificate2(c.RawData)` before exporting. Removing keys from the caller's own objects would be wrong, because the caller still needs them. Copying from `RawData` gives new certificate objects with no key attached. I'll also switch both local timestamps to `DateTime.UtcNow`.

The parse side now receives DER instead of PFX for the source certificate tag. The `X509Certificate2` constructor probably accepts both, but I still need to check how `Parse` builds `SourceCertificate2`. I should also check how the single target certificate is written, in case it is exported the same way.

The new test needs a certificate that really does have a private key, otherwise it proves nothing. I'll create a self-signed certificate with `BCHelper.CreateSelfSignedCertificate`, wrap it in a BouncyCastle PKCS#12 store with its EC key, save it, and import it as exportable. Then I'll assert `HasPrivateKey` is true before encrypting. After `Parse`, the test checks three things:
- `SourceCertificate2.RawData` equals the original certificate bytes.
- `HasPrivateKey` is false on the source certificate.
- `HasPrivateKey` is false on the first entry of each collection.

I'll also extend the decrypt-failure test. It will replace `VerificationGuid` with the `Data` block of a freshly encrypted file and require that the thrown message contains "FailedGuidHashCheck".